The test that checks a completed purchase from an offer makes a picture set downloadable is written as a parameterized theory, yet it has only one data row. Its values are spread across attributes and parameters, which makes the scenario hard to read. It should become a plain single-case test with the "animals" values written inline, and its behaviour should stay exactly the same.

Right now ACompletedPurchaseFromAnOfferMakesTheSetDownloadable is a [Theory] with a single [InlineData] row. That row supplies the alias "animals", the button "Try/Purchase", the interceptor choice "/Banners/0 Intercept/Buy" and the expected purchase text. Because there is only one row, the parameterization adds indirection and buys nothing. Anyone reading the test has to match parameters to attribute positions to learn what gets clicked and what gets asserted. I could add more rows to justify keeping it a theory, but I am not sure another set has an offer path that behaves the same way. Inlining the single case is the honest choice.

I will turn it into a [Fact] with no parameters. Each use of alias, button, choice and bought becomes its literal. The dialog assertion becomes the full string "You are going to buy Animals (Four animal pictures) for $0.99". The steps and assertions stay as they are: setting TestCompleteNextPurchase, answering "Yes", then checking CouldBePurchased, the NOT_DOWNLOADED status and the tile status. The test should still pin down that after the purchase completes, the set is no longer purchasable and both the model and the tile report NOT_DOWNLOADED.